The cash-collection (cobro metálico) operations return null whenever anything goes wrong. That covers a null list, a record without PaisContra, and a SOAP fault. Callers cannot tell a failure from "nothing to send" and lose the cause. Failures should reach the caller as exceptions.

Right now AltaModificacionCobroMetalico wraps everything in a try whose bare catch returns null. An empty list also yields null. So a missing PaisContra, which throws at ToUpper, and a service fault both collapse into the same null as a legitimate empty batch. BorrarCobrosMetalico and GetAllCobroMetalico in the sibling classes follow the same pattern. I want all of them to rethrow with a plain throw, so the stack trace survives. The empty-list case keeps returning null. Deleting the try/catch outright is another option, but changing only the catch body is the smallest edit and keeps the structure the same across the three classes.

The doc comments and the inline PaisContra comments describe the null behaviour, so they need rewording. In the query there is one more trap: a missing record array throws on Length. Once exceptions propagate, I'd rather guard it and return an empty list, so that "no records" differs from a failure. Tests should pin that a record with null PaisContra throws for both registration and cancellation.